The master tool updater test applies maintenance data and kit membership and then checks the database rows, but it never looks at the event logs the run produces. A regression that starts emitting spurious log entries for this kind of update would go unnoticed. The test should also confirm that this update writes no event logs.

In MasterToolGetsMaintenanceDataAndKit, the first call to mRig.Run builds a MasterToolUpdater with one WcfMasterToolUpdate for tool 10, carrying maintenances and kit data. The test then queries ToolMaintenance, MasterToolsData and MasterToolsParentChild. Run returns the list of WcfEventLog that LogChanges produced and saved, but the test throws that list away. The rig is also moving Validate onto its own connection, ahead of the TransactionScope. That makes it a good moment to pin down what each updater logs. The new device test already asserts a single DeviceAdded log, so this test should say something about logs as well.

I keep the logs from the first Run and assert they are empty after the existing data checks. That records that this master tool update produces no event log entries. The second Run, which clears maintenances, stays as it is, because I am only fixing the expectation for the first update. If a later change makes MasterToolUpdater emit logs, this assertion fails and forces a deliberate choice. Nothing else in the test needs to change.